Editing the measured offset (相错, Xiangcuo) of a row in the die-gauge match grid cannot be undone. The edit also does not reliably clear stale 计算 results, because it depends on what the previous cell edit left behind. It even accepts NaN. Xiangcuo edits should behave like other grid edits: recorded for undo, clearing results when the value really changes, and ignoring NaN.

Today the Xiangcuo setter on Mohaopeiguihang assigns any differing value and raises the change notification. NaN gets through too, since NaN != xiangcuo is always true. The setter never touches Huanyuan. The grid's SourceUpdated handler decides whether to record and clear results by asking Huanyuan.Getgengxin(), so a Xiangcuo edit inherits whatever flag the last setter left. After an unchanged Guicang edit, that flag is false, so a real Xiangcuo change is neither recorded nor clears m.Jisuan. After a changed edit, the flag is stale in the other direction, and no old value has been handed over for undo.

I'll probably follow the pattern the other row setters use. First reset with Huanyuan.Bugengxin(). Then, only when the value differs and passes value > double.MinValue, call Huanyuan.Gengxin(value, xiangcuo) before assigning. That comparison rejects NaN and also double.MinValue and negative infinity, which I'm fine treating as invalid. The setter is the right place for this, not special-casing the column in the grid handler. The test replays the handler's flow through a small helper. It checks that undo restores Xiangcuo to 0 while leaving a preceding Guicang edit intact, and that assigning NaN leaves 0. It also checks that after Jisuan, a no-op Guicang edit followed by a Xiangcuo edit still drops m.Jisuan to 0.